The clocking form in TimeTracker sends several validation errors to the wrong field. An in-time that overlaps another interval names the end-time field in its message. An in-time before the open diary clocking marks the end-time field. A missing out time type or out time marks the start-time field. Users are pointed at a field that is fine. The form also needs its full set of fields and layouts: header, in/out time and type fields, wage group, wage code lookup, wage name and notes, in both compact and regular arrangements. Each error should mark and name the field that caused it.

Several checks in the clocking form's validation call Form.SetFieldInvalid with a target field and a name argument that do not agree. The overlap check (CheckIntervalOverlap on InTime) marks _inTimeField but passes _outTimeField.Name. The check that InTime is not at or before the open diary clocking's InTime marks _outTimeField and names _outTimeField, although only InTime is compared; the comment says the lunch end is not compared with its start here. The two required checks for OutClass and OutTime both mark _inTimeField, while their names come from _outClassField and _outTimeField. The user sees the wrong field highlighted, the wrong field named in the message, or both.

These all look like copy-paste slips. I will keep each check's condition as it is and only fix the field arguments. The value under test decides the field. An overlap on InTime gets _inTimeField for both the target and the name. The before-start comparison looks at InTime, so it gets _inTimeField for both arguments. A missing OutClass gets _outClassField, and a missing OutTime gets _outTimeField. One could argue the overlap belongs on the out field, since an interval overlaps as a whole. But the condition tests InTime.Value, so the in field is where the user has to act.

The form also needs its field setup, and I will override OnSetupForm for it. It creates a form builder through _uiController with FormName and adds a header field, "ClockingHeader", with empty text. Then it adds fields bound to the form's own properties: InTime, InClass, InSubsetClass, OutTime, OutClass, OutSubsetClass, WageGroup, WageCode, WageName and Note, with labels from Resources where one fits. The wage code is shown through a lookup field built over _wageCodeField. Its command runs OnLookupWageCode and its editability is ReadOnly, so the code can only be picked, not typed. _wageNameField is read-only as well. Naming these fields and deciding which ones each clocking type shows is left to the existing Setup methods, as the comment in the setup notes.

For layouts, the compact one puts every field on its own row. The regular one groups the three in fields on one row and the three out fields on the next. Wage group sits alone, the wage code lookup shares a row with the wage name, and notes come last. The raw _wageCodeField is not placed in either layout; the lookup field stands in for it. After building, HookFieldDataChanges has to run so edits reach the form's properties. The method returns builder.Form. This setup is probably what fills in the field references the validation relies on, so if setup were missing those references would likely be null when validation runs. That is worth confirming.

Edge cases: the before-start check uses <= against GetValueOrDefault(), so an open clocking without an in time compares against default(DateTime), and this stays as it is. The required checks still return false at the first missing value, so only one out-side error shows at a time. Other forms in the same namespace are also getting validation fixes, such as the note form now reporting invalid when the note is whitespace. Those are separate and need no change here.

Tests should set up each failing condition and check which field is marked invalid and that the message is formatted with that same field's name. There is one case each for overlap, in time before the open clocking, missing OutClass, and missing OutTime. A setup test should confirm that every field exists, that the wage code lookup is read-only and wired to OnLookupWageCode, and that the wage name is read-only. It should also check that both layouts contain the expected field ids in the expected row grouping.